The test suite keeps the same scene-startup steps and the same UI-text lookup copied into several test classes. The copies have already drifted: one test class returns the market's price table and another does not. The suite also asserts English strings, so it fails on machines set to another language. Startup and text reading should be shared helpers, and tests should always see English.

MainTests and MarketTests each carry a private StartMain that repeats the same sequence. It resets through TestGame.Fresh, loads TitleScene, steps once, parses DBUserData, applies the optional edit and stores it under the "UserData" pref. It then calls UserData.Instance.LoadData, loads MainScene and steps again. The copies have drifted. The MarketTests version captures MarketPriceManager.Instance.marketStepCodeCurrent before the main scene loads, and it runs 0.2s of frames in place of the single 0.01 step. MainTests, MarketTests and TitleTests also each define their own Text helper. I'll move both into TestGame. The shared StartMain will do the MainTests sequence, keep the final Host.Step(0.01f), and return the table read just after the title scene. MarketTests keeps a thin wrapper that adds TestGame.Run(0.2f), so it still runs its 0.2s of frames, now after an extra 0.01 step. MainTests can simply ignore the return value. Text becomes public on TestGame, and every call site switches to TestGame.Text.

The tests compare fixed English strings such as "$10,000", "Sugar prices … in London!" and "Ver 1.0.0". The game probably picks its language from the environment, so I'll clear LC_ALL and set LANG to C.UTF-8 in a module initializer. That way it runs before any test touches Language, and no single test class has to remember to do it. The existing assertions already pin the English output and the unchanged market behaviour. Running them under a non-English locale would check the initializer.